When a script ("添加技能") adds a skill to a paused unit, the skill starts acting at once, even though the unit should stay frozen until "恢复" resumes it. Adding the same skill twice also leaves a second template skill under the skill manager. A paused unit should stay idle until it is resumed, and each skill should have one shared template.

Today `SkillObjectManager.GetInitSkill` loops over `initList`, but nothing ever adds to it. It also compares `ToString()` with the skill name, and for a Unity component that string holds the GameObject name and the type. So the lookup never matches and always falls through to `AddSkill`, which puts the skill in `list`. Every call makes a new template. I'll match on `sd.id`, with a null check on `sd`. On a miss I'll create the skill through `SkillManager.CreateSkill` on the manager's GameObject and store it in `initList`, so `GetSkill` never hands it out. `GetSkill` has the same `ToString()` comparison, so it gets the `sd.id` match as well.

The pause problem is in `Skill`. Both `OnEnable` and the unit setter call `AddInternalEvent` without checking `enabled_`, so a skill on a paused unit hooks its events right away. I'll guard both calls with `enabled_` and leave `AddInternalEvent_Permanent` unconditional. This probably depends on `SetEnabled(true)` adding the events when "恢复" runs, which I still need to confirm.

The test pauses a Box, adds `SK_FollowMove` twice and runs 20 frames. It checks that the box has not moved and that the manager holds exactly one `Skill`. Then it unpauses, runs 20 more frames and expects x to pass 2.5.